Compressed data blocks do not offer gzip, and a bzip2-compressed block does not reliably come back intact when decompressed: the compressed output can be missing its final part. Callers also want a clearer name than "Uncompressed" for no compression, so `CompressionAlgorithms.None` should work alongside it, and `CompressionAlgorithms.GZip` should be selectable like the others. Every algorithm must round-trip through compress, sign, encrypt and back. This matters because a packet that cannot be decompressed is useless to the recipient.

The compression enum currently lists Uncompressed, BZip2 and Zip. The factory switch on TCompressor maps each value to a compressor and returns null for anything else. The bzip2 compressor wraps the output in a BZip2OutputStream and, in Finish, calls its Finish method. The comment I plan to add states the fix's premise: closing the stream is what writes the last block. Relying on Finish alone probably leaves the tail of the data unwritten, so a large block (the test uses over 5000 bytes) fails to decompress or comes back short.

Close would normally also close the stream underneath. The caller still needs that stream afterwards to collect the bytes. So I set IsStreamOwner to false when I create the BZip2OutputStream, and then Close in Finish. The alternative of flushing by hand would not produce the final block. For gzip I add a compressor built on GZipOutputStream and GZipInputStream, mirroring the others. Its Finish calls GZipOutputStream.Finish, which writes the trailer without closing the stream underneath. GZip gets value 3 and its own case in the factory. None becomes an alias equal to Uncompressed, so existing serialized values are unchanged. The Zip compressor stays as it is.

A test should pack a sizeable binary block with each algorithm: None, BZip2, Zip and GZip. It should cover different digests and both one and two recipient keys, and sign and encrypt before unpacking. It then asserts the content matches byte for byte and that the signature verifies only against the signer's key. The bzip2 case is the one that pins down the truncation fix.